The load-category list of the load table lives in the combo template of column 6. The same long cast to reach it is written out in the program and again in several tests. It is easy to get wrong and awkward to read. I want one public way on the program object to get the categories that new rows offer, used everywhere. I also want the test helper that renders a register's picture as PNG text to draw the control the way the printout does, not by invoking its paint handler by hand.

Today the routine that refills the load table clears all rows but two. It then takes the items of the combo cell template in column 6 as a local collection and uses it to turn a stored index into a category object while filling column 6 of each new row. The tests reach the same items with the same cast on F.DataGridView_Belastung. One test sets a cell to item 2. Another compares the count with the rows of the coefficient source for the chosen standard. The same expression appears three times, and anyone reading a test has to decode what it means.

I want a single public function on Programm that returns the template's item collection. It should read the live grid each time it is called, not cache anything. The standard selection probably repopulates the categories when it changes, and Andere_Quelle_der_Kombinationsbeiwerte depends on seeing the current list after switching to index 1. The refill routine works on its parameter Tabelle, while the new function reads Fenster.DataGridView_Belastung. That is probably the same grid, and I still need to confirm it before relying on it. In the fill loop I call the function and index its result. The empty parentheses are needed there, because VB would otherwise read the index as an argument to the function. Calling it once per row instead of holding a local is cheap enough and keeps one source.

I could instead keep a shared helper only inside the test class. But the program needs the same lookup, and the tests already call P.Lasten, P.Nutzlast and similar members. So a member on Programm fits the existing style better than a test-only helper.

The paint helper Zeichnen currently builds a PaintEventArgs from Graphics.FromImage on the bitmap and calls OnPaint through Programm.Ausloesen. That Graphics object is never disposed. It also skips whatever the control does around OnPaint, such as background painting and the image itself. Those parts matter if the printout renders the picture boxes differently from a bare OnPaint call. Using PictureBox.DrawToBitmap with the client rectangle lets WinForms run the normal paint path into the bitmap. That is closer to what the printout produces, and it removes the undisposed Graphics. I'll update the doc comment to say the image is drawn through Paint the way the printout draws it. One thing needs checking: DrawToBitmap may give different pixels than before, for example because a background is now included. Any stored PNG strings or comparisons that use Zeichnen may then need to be regenerated.

The tests should pin down a few points. Assigning the third category to row 1, column 6 still brings its coefficients, so cell 9 reads "0.6". The category count still equals the source row count after the standard changes, which shows the function is not stale. The refill routine still maps stored indices to the right category objects. For Zeichnen, the tests that compare register images should stay stable and should reflect what the printout shows.